In the dice test helpers, the integer parameter that says how many dice to throw is named `dice`. That reads like the dice themselves or their values. Rename it so the helpers clearly take a count. The seeding and summing behaviour of the helpers must stay exactly the same.

Right now `seededDice(int dice)` sets `UnityEngine.Random.seed` to 7 and reads that many values from `BBRollLink.randomDiceValues`. It converts them to an int array and resets the seed to 7, so the next real throw gives the same values. `seededTotal(int dice)` sums what `seededDice` returns. Both parameters hold a number of dice, but the name `dice` suggests a collection. In a test class where values and counts sit side by side, that is easy to misread. I want `diceCount` in both helpers and at each place it is passed on inside them.

This is a pure rename of local parameters. Callers pass arguments by position, so they don't need to change, unless some caller probably uses a named argument `dice:`, which I should search for. The seed value, the array conversion and the summing stay as they are. No new test is needed. The existing tests that use these helpers should still pass unchanged, and that confirms nothing changed in behaviour.